HALib.ClosestToZero currently returns whichever of its two arguments is nearer zero, so a negative flow limit can flip a setpoint's sign. For example, (1, -2) gives 1, but (5, -2) gives -2. Callers want the limit to cap only the size of the value and keep the value's own sign. That way a flow limit can be given with either sign and still clamp correctly.

Today ClosestToZero(first, second) compares absolute values and returns whichever argument is smaller, keeping that argument's sign. When the limit is the smaller of the two and has the opposite sign, the result takes the limit's sign. So (5, -2) returns -2, which turns a positive setpoint negative. I want the function to mean "value bounded in magnitude by limit." It should return Sign(value) times Math.Min(|value|, |limit|), so (-5, 2) and (-5, -2) both give -2 and (1, 2) gives 1. I'm renaming the parameters to value and limit and rewriting the summary to match. A zero value stays zero, and Sign returns 0 for NaN, but Math.Min passes NaN through, so a NaN value stays NaN.

The same sign slip appears in the flow code. The SystemMaxFlow setter caps FlowSetPoint with Math.Min(Math.Abs(FlowSetPoint), value * Sign(FlowSetPoint)). For FlowSetPoint -1 with SystemMaxFlow 2 that returns -2, not -1. The fix multiplies by the sign after taking the minimum. The withdrawing branch should take Math.Max(-SystemMaxFlow, PumpMaxAspirateFlow), not Math.Min. Other callers of ClosestToZero that relied on the old "pick the nearer argument" meaning still need a look. A test should pin down the three example cases.